Both OTP verification paths, the normal one (VerifyOtp) and the password-change one (VerifyOtpChangePass), repeat the same steps: look up the registration by Id, reject a missing user, then check and consume the OTP. The rule for when an OTP is valid should live in one place, so the two paths cannot drift apart. Behaviour and the "The OTP is not valid." reply must stay exactly as they are.

Today each of the two methods calls `_context.Registration.FindAsync(Id)` itself, checks for null, and then calls `TakeOtp(user, OTP)`. That helper returns false when the stored OTP is 0 or differs from the one given. Otherwise it sets `user.OTP` to 0 and returns true. So only half of the validity rule lives in the helper. Each caller has to remember the lookup and the null check, and a third caller could easily skip one of them. I could leave the helper taking a `Registration`, but then the duplication stays.

I want the helper to take the Id and the OTP, do the lookup, and return the user only when the OTP matches, or null otherwise. Both callers then reduce to one call and one null check with the same failure message. The conditions have to stay exactly the same. An unknown Id, a stored OTP of 0 (none pending) and a mismatch all give null. A match clears the OTP on the tracked entity, and whatever save the callers already do should still persist that. I still need to check that each caller saves.

Tests should cover:
- the correct OTP succeeds and resets the stored value to 0;
- a second use of the same OTP fails;
- a wrong OTP fails;
- an unknown Id fails;
- sending 0 when none is pending fails.

Each test should run on both verification paths.